In the activity panel's layout code, the local variables for the two-slot layout are suffixed "1" (labels1, iBtns1, textures1), while those for the four-slot layout are suffixed "4". The two-slot suffix reads as if it belonged to the one-slot layout (activGo_One), which makes the per-mode code easy to misread and to edit against the wrong layout. I want these locals named so each one plainly matches its layout (activGo_Two, activGo_Four) and ActivMode value. The panel must behave exactly as it does now.

The panel's refresh code switches on the activity mode. In the two-slot branch it shows activGo_Two and hides the others. It then collects the UILabel and UIImageButton components under activGo_Two into labels1 and iBtns1. For each child activity it fills a name label and an open-days label, sets the SelectItem index, wires OnSwitch, and enables or disables the button from nIsOpen. The four-slot branch does the same with labels4 and iBtns4, using a remapped slot index. The texture callback later has matching branches that fill textures1 and textures4.

The problem is only in the names. "4" happens to match the four-slot layout, but "1" sits on the two-slot layout. A reader sees labels1 next to activGo_One and activGo_Two and can easily assume it belongs to the first layout. The numbers also don't follow the One/Two/Four wording used in the GameObject fields and the ActivMode values. I want each local to carry the same word as its layout: labelsTwo, iBtnsTwo and texturesTwo for the two-slot case, and labelsFour, iBtnsFour and texturesFour for the four-slot case.

One constraint rules out the tidier option of giving every branch the same plain names, such as labels and iBtns. In C#, all case sections of a switch statement share one declaration space. Locals declared directly in different case sections therefore must have distinct names, which is why these carried suffixes in the first place. The one-slot texture branch already uses plain "textures". So I keep a suffix per branch and only make it descriptive. The loop-scoped locals like data and index are inside nested blocks and can stay as they are. Wrapping each case in braces would also allow shared names, but it changes the structure more than a naming fix needs to.

The rename has to be complete within each branch. Every read and write of the array elements needs the new name: the text assignments, both SelectItem index writes, the UIEventListener wiring, and the isEnabled branches. The compiler will catch any reference I miss, because the old names will no longer exist. I also need to check that the new names don't collide with any field or other local in this class. That should be straightforward, but I'll search the file for them. Nothing outside these methods refers to these locals, so no other file is affected.

I deliberately leave everything else alone. That includes the doubled SelectItem assignment, the Four-mode slot mapping, and the picture-index comment that sits next to it. Whether any of those needs attention is separate work, and mixing it in would make this edit harder to review as behaviour-neutral. The indexing expressions (i * 2, i * 2 + 1, index * 2, index * 2 + 1, and pic.nAddi) stay character-for-character the same.

Because nothing observable changes, there is no new behaviour for a test to pin down. The check is that the project compiles cleanly. After that, I open the activity panel with data that drives each mode. In two-slot and four-slot mode, the names, open-days text, button enabled states and click handling should look the same as before, and the textures should arrive in the same widgets. If any automated UI coverage exists for this panel, it should pass unchanged.